The reserved codes for the "empty", "none" and "all" choices in our drop-downs are written as bare 0, -1 and -2 all over the code. They appear in the dropdown list, in MultiComplete, in both generic item classes' IsConstant checks, in the validators (as the literal "0") and in every enum and helper that builds option lists. Readers have to know what each number means, and nothing stops one site from drifting from the others. Every place should refer to these sentinels by a shared name. The ids and labels users see must stay exactly as they are.

In the dropdown component, the three special entries are handled by number literals in several places. The render method passes -1 and -2 to Constants.ToString to get the labels. The input-text update passes 0, -1 and -2. The three click handlers build a GenericStringItem with an id of 0.ToString(), (-1).ToString() or (-2).ToString() and the matching label. IsEmptySelected, IsNoneSelected and IsAllSelected compare SelectedItem.Id against those same strings. The default-item logic builds the same three items again. Only a comment ties the numbers to their meaning.

The same literals appear in other places. MultiComplete's constant handlers and render use them. GenericStringItem.IsConstant and GenericCheckableStringItem.IsConstant compare against them. Two validators compare SelectedItem.Id with the string "0". The year and month helpers and the enum list builders pass -2, 0 and -1 to Constants.ToGenericStringItem. Nothing enforces that all these sites agree. A typo in one would make a sentinel look like a real id, or the reverse, and it would be hard to spot.

My fix is to give the three codes names on the existing Constants class: Empty, None and All. Every literal becomes a reference to them. Constants already owns ToString and ToGenericStringItem for these codes, so the names belong there, next to the code that turns them into labels. I considered an enum. It would force casts at every call into Constants.ToString and ToGenericStringItem, which take the numeric code. It would also put the string ids at risk, because an enum's ToString yields its member name, not "-1". Plain constants of the same numeric type keep every call site's semantics identical and only remove the magic.

The important edge case is the string form. Ids are compared as strings, so Constants.Empty.ToString(), None.ToString() and All.ToString() must produce exactly "0", "-1" and "-2", as before. The constants therefore need the values 0, -1 and -2 and the same numeric type the literals had. The validators currently compare against the literal "0" rather than 0.ToString(). Switching them to Constants.Empty.ToString() is equivalent only while Empty stays 0. I also need to check that every caller resolves the names to the right class. Some files reach it as Constants.Constants, others as GaldeZa.Constants.Constants or plain Constants, depending on their usings. I keep whatever qualifier each file already uses.

There are probably more literal uses in files I have not opened yet. I should search for ToString(-1, ToString(-2, ToGenericStringItem( with numeric arguments, and comparisons against "0", "-1" and "-2", and convert them in the same pass. A partial conversion would leave the inconsistency this work is meant to remove. The explanatory comments in the dropdown mention the codes "0", "-1" and "-2". Those comments remain accurate as long as the values do, so they can stay.

Tests should pin behaviour, not structure. The constants should equal 0, -1 and -2, and their string forms should equal "0", "-1" and "-2". Clicking each constant entry in the dropdown should select an item with that id and the label Constants.ToString returns for the current gender. IsEmptySelected, IsNoneSelected and IsAllSelected should still return true only when the matching Allow flag is set. IsConstant on both item classes should still recognise all three ids. The list helpers should still emit the optional entries in their current order: all, then empty, then none.